The test suite repeats the same "poll for up to five seconds" loop in several places. One helper waits for the server process to exit. Another waits for the server's TCP port to open. A forms test pumps the message loop until the receive box shows text. Each copy has slightly different timing and structure. I want a single shared way to wait on a condition, so the tests stay consistent and are easier to maintain.

There are three hand-written wait loops today. WaitForServerExit polls ServerProcesses() every 100 ms and gives up after 5000 ms. The manager setup tries a TcpClient connect to 127.0.0.1 on c_port and breaks out on success, sleeping on SocketException. The forms test has its own PumpUntil, which uses a Stopwatch, calls Application.DoEvents, and sleeps 20 ms. All three do the same thing: check a condition until it holds or time runs out, and sometimes run some idle work between checks.

I'll add one internal static WaitUntil(Func<bool> done, Action idle = null). It sleeps 100 ms between tries, capped at 5000 ms, calls idle when one is given, and returns done() once more at the end so a late success still counts. WaitForServerExit becomes a one-liner. The port probe moves into a TcpPortOpen predicate that returns false on SocketException. The forms test passes Application.DoEvents as the idle action and drops PumpUntil and its System.Diagnostics using. The forms test now pumps every 100 ms instead of every 20 ms, which is slower but fine within five seconds. The port wait still ignores the result, as it does today. A check worth keeping is that a condition that is already true returns at once without sleeping.